When an online test fails partway through connecting (for example, the device reports a model that does not match, or login fails), the communication service that was already started for that session is never stopped. It keeps running into later tests, which can then fail for reasons that have nothing to do with them. A failed connect should leave nothing running. The harness setup should also be tidied: every sample package, including the one without session control, should be in place before the first logging call, and the tests should stop depending on extra environment variables.

Today the static connect helper creates an `OnlineSession`, assigns `session.Service = Start(settings, protocol)`, and then does all the remaining work inline on `session.`. It queries the default options for the model, builds a `DeviceInfoQuerior`, reads the device info, checks the model with `DevTypeMatchConfig.DevTypeMatches` and throws `DevCommException("model mismatch: ...")` if they differ. After that it loads the compatible support package, reads the serial number when there is registration info, builds the session manager, calls `LogIn`, and creates the `OnlineDevice`. Any of these steps can throw. Once one does, the caller never receives the session, so `Dispose` is never called on it and the started service is never stopped.

The fix I want is to stop the service whenever connecting fails and then rethrow the original exception unchanged. I will move the body after `Start` into a private instance method, `ConnectInternal(deviceModel)`, that sets `Model`, `Info`, `ModelInfo` and `Device` directly. The static helper then does only three things: start the service, call that method inside a try, and on any exception call `session.Service.Stop()` before rethrowing. I could have wrapped the long inline block in a try as it stands, or had the catch call `session.Dispose()`. But `Dispose` probably also touches the device or logs out through the session manager, and those objects may be only half built at that point. Stopping only the service is the one thing I know is safe to undo there. Using a bare `throw` keeps the stack trace, so tests that expect `DevCommException` on a mismatch still see exactly that exception.

One edge case: if `Start` itself throws, there is nothing to stop, which is why it stays outside the try. If `Stop` throws inside the catch, it would hide the original error. I accept that for now, but it is worth keeping in mind.

In the one-time setup, the PMC-53B package (a copy of PMC-53A with `RoleDataInfo.xml` deleted, including the backslash-named variants on non-Windows systems) is currently installed after the Mono `LogMangerService` warm-up call. That first call probably initialises state that reads the support package directory. Installing PMC-53B afterwards means it may not be picked up consistently, so I will move that install up next to the QualatiaModbusRtu install, before the warm-up. I will also stop setting `LOCALAPPDATA` and keep only `XDG_DATA_HOME`. Overriding `LOCALAPPDATA` changes behaviour for the whole process on Windows, beyond where the support packages go. Whether `AppConfig.SupportPackageDirectory` on Windows still ends up in a writable place without it needs a look before I rely on it.

The `ModbusSlave` log in `DeviceOnPorts` currently switches to `Console.Out` when `ONLINE_TESTS_LOG` is set. That was a debugging aid. I will make it always `TextWriter.Null` so the test output no longer depends on the environment.

For tests, the key thing to pin down is that a connect failing with a model mismatch leaves the server's port free and nothing running. A follow-up connect to a correctly matching device in the same process should succeed, and the mismatch test should still see `DevCommException`. Connecting to PMC-53B should keep working without session control now that its package is installed earlier.